The title screen's version check compares the installed version with the minimum and current versions by reading each one as a single decimal number. That orders versions wrongly: "1.10" counts as lower than "1.9", so players on newer builds can be pushed to the store or nagged to update. Versions should be compared the usual way, part by part, so that "1.10" is newer than "1.9". Both the forced-update and the optional-update prompts should behave correctly.

Right now the coroutine calls float.Parse on minVersion, curVersion and myVersion and compares the results. As decimals, "1.10" is 1.1 and "1.9" is 1.9, so a minor number of two digits or more can sort wrongly. A three-part string such as "1.2.3" cannot be parsed as a float at all, and float.Parse also depends on the current culture's decimal separator. Parsing the floats with the invariant culture would still get the order wrong, so I need a real part-by-part comparison. System.Version looks like a fit, but it rejects a single-part string like "2" and allows at most four parts. I'll write a small CompareVersion helper instead. It trims each string, splits on '.', parses each part as an int with the invariant culture, and treats a missing part as 0, so "1.0" equals "1". It returns the sign of the first difference.

Both branches then become CompareVersion(...) > 0, and the comment above them needs updating. A part that is not a number will still throw, as it does today. The helper uses Math.Max, so I still need to check that the file imports System. Tests should pin down that "1.10" is greater than "1.9", that "1.0" equals "1", that "1.2.1" is greater than "1.2", that surrounding whitespace is ignored, and that equal versions open no store window.